Projectiles from the ammo controller point the wrong way when they get a new speed. Their yaw does not match their direction of travel, so shots look sideways or skewed. Each projectile should face the direction it is moving in on the XZ plane.

At the moment setNewSpeed calls setSpeed and then rebuilds the rotation with Quaternion.Euler, keeping the current x and z euler angles. For the y angle it passes Mathf.Atan2(OriginalSpeed.z, OriginalSpeed.x) straight in. That has two faults. Atan2 returns radians but Quaternion.Euler expects degrees, so the angle comes out very small and close to zero. The sign is also wrong for Unity's yaw. A positive Y rotation turns clockwise when seen from above, taking +X toward −Z, while atan2(z, x) measures counter-clockwise from +X. So I negate the z component and multiply by Mathf.Rad2Deg.

I keep the x and z euler angles as they are. I also don't switch to LookRotation, because that would make "forward" the travel axis, and here the yaw is measured from +X. That suggests the prefabs face +X, which I should check. A zero speed still gives Atan2(0,0) = 0, so it doesn't produce NaN. A test should check that speeds along +X, +Z and −Z give yaws of 0, −90 and 90 degrees.